The notifications toggle in the options screen always shows the "on" state when the screen opens, whatever the saved setting is. Tapping it changes the saved value but leaves the visuals unchanged. The button should show the stored notifications preference and update on every toggle, as the other options do.

Right now DoOnEnable hard-codes the notifications button, activating child 0 and deactivating child 1 no matter what SaveData holds for ESaveDataKeyBool.Notifications. The toggle handler flips the saved bool but never touches the button's children, so the display goes stale after the first tap. Music and Sfx go through SetOptionState, so their visuals presumably follow the saved values. I'm leaving notifications on its own direct child handling rather than moving it onto SetOptionState, because I'd first need to confirm that the helper expects the same child layout.

In DoOnEnable I'll read the bool once, set child 0 active when it is true and child 1 active when it is false. In the toggle, after writing !bValue, I'll set child 0 to !bValue and child 1 to bValue, so the visuals match the value just stored. Child 0 is clearly the "on" graphic, given the old default. A test should open the screen with notifications saved false and check that child 1 is showing, then toggle twice and check the children flip each time and always match SaveData.